The equipment refinement screen (ItemEquipJinglian) does not build. Its four tab buttons (strengthen, refine, star-up, attributes) set their highlighted or normal look through the BS_CHECK and BS_NORMAL names under UIButton.BtnState, and those calls do not fit the button state API. The screen should build again. Switching tabs, and opening the refine page directly, should still mark the chosen tab as pressed and the others as normal. None of the screen's logic should change.

Every place in ItemEquipJinglian that changes tabs does the same thing. It calls SetState on m_qianHua, m_jiangLian, m_shengXing and, in most places, m_shuXing, and casts UIButton.BtnState.BS_CHECK or BS_NORMAL to uint first. There are four such sites: the strengthen tab handler, the refine handler inside its m_Item null check, the star-up handler behind the OpenLimit level/VIP check, and the setup code near the guide effect that opens on the refine tab. The star-up site sets only three buttons and leaves m_shuXing alone. I keep it that way.

The cause is in how the names resolve. UIButton has only the three raw states, BSNormal, BSPush and BSDisable. The screens use many aliases for them, so UIButton is getting nested static classes of int constants. BtnState is one of them: BS_NORMAL maps to BSNormal and BS_CHECK maps to BSPush. SetState probably takes an int, so a (uint) cast on these constants gives a uint argument. C# has no implicit conversion from a uint constant to int, so the call will not compile. I should confirm SetState's parameter type before relying on this.

The smallest fix is to cast to int instead of uint. Since the constants are already int, the cast is redundant. I keep it anyway so these lines stay parallel with the other state calls. Another option would be to make BtnState an enum so the existing casts make sense. But the other alias groups in UIButton are all int constant classes, and one group shaped differently would be odd. Changing SetState to take a uint would ripple through every other caller. I leave the OpenLimit.TipsLevelOrVipInsufficient call's (uint) cast alone. It is a separate API with its own parameter type and has nothing to do with this.

On behaviour: BS_CHECK becomes the pushed state, which is what the tabs need to show the current selection. BS_NORMAL is the normal state. The refine handler still changes button states only when m_Item is set, and the star-up handler still changes them only when the level/VIP check passes. I am not changing those conditions. The rest of the project gets the same kind of alias and overload work alongside this, so other screens may have the same cast mismatch. Those still need a look, but this class only needs these four sites.

For tests, the main check is that the class compiles. After that, open the screen and check that clicking each tab leaves exactly the clicked tab pressed and the others normal. The star-up tab should keep the attribute tab's state unchanged, and the setup path should open with the refine tab pressed. If anything can read a button's state back, assert that BS_CHECK equals BSPush and BS_NORMAL equals BSNormal, so the mapping can't drift quietly.